The menu test that clicks the "OneWay" mode and then "BACK" builds its mouse positions from only x and y. It needs to state all three screen coordinates explicitly, with z set to zero, so it still builds alongside the wider changes and behaves exactly as before.

In this test, Host.SetMouse currently gets a Vector3 built from two numbers: 960 + 324 and 540 for the OneWay click, and 960 - 324 and 540 for the BACK click. That relies on a two-argument constructor which fills z in for us. The related work elsewhere probably leaves the Vector3 this test uses without that overload, or makes the two-argument form unreliable, so the call needs to state z itself. I could keep or restore a two-argument overload instead. But passing 0 explicitly is clearer and matches what the two-argument form yields in Unity, so the screen position the host sees should not change.

The assertions stay as they are. The click 324 pixels right of centre on a 1080-pixel-high screen must still select "OneWay" and show LadingSpin. The press 324 pixels left must still reach BACK and activate levelSelection. Those assertions are what pin down that an explicit zero depth changes nothing. I should still check the rest of this file, and any other tests, for SetMouse calls built the same way.